The chest-opening and new-skin views are hard to read because of misspelled private names and one-letter locals. There is "prepaired", "dublicates", "addictional" and "probabilites", plus names like oci, p, t, d, obj and sm. Anyone searching for "duplicates" or "prepared" misses these spots, and the tween loop in the prize grid is hard to follow. Please clean up the naming in these views without changing behaviour. Analytics event keys, tween timing, prize flow and anything wired up in the Unity inspector must stay exactly as they are.

OpenChestView tracks two things in private fields with misspelled names. usePrepairedItems is set to true when the chest is opened from a prepared item list, and it later decides whether the ad prize takes the last entry of Items and whether a locked ad slot is added in PopulateGrid. dublicatesNum counts prizes removed as duplicates and is sent as the "Duplicates" parameter in both DevToDev events. GetOutDuplicates builds a list called addictionalItems. The locals make things worse. oci is the locked prize being revealed, p is the instantiated prize object, and t and d in PopulateGrid are the running delay and the per-prize scale time of 0.2 s. Readers have to decode all of these.

Nothing here is broken, so the need is readability and searchability. Someone looking for where duplicates are counted, or where the prepared-items path branches, should find it by spelling the word normally. I'll rename the fields to usePreparedItems and duplicatesNum, and the list to additionalItems. The locals become lockedPrize, prize, delay and popTime. In PopulateGrid, delay is what setDelay and the final delayedCall receive, and popTime is both the scale duration and the step added to delay. Those names match the existing comment about prizes popping in 0.2 s apart. In OpenNewSkinView I'll do the same. probabilites becomes probabilities, the loop variable t over settings.Probabilities.Keys becomes quality, the obj parameter of the size-init handler becomes view, and sm in isAvailableToChoose becomes skin.

I'm deliberately not touching the wider-facing names the code also invites me to fix. PrizezGrid and PrizeItemTemplate are probably inspector-assigned fields. Renaming a serialized field in Unity silently drops its reference in scenes and prefabs unless a FormerlySerializedAs attribute is added, and that is a separate, riskier change. The lowercase method isAvailableToChoose is called from GetTypeCount and the selection loop, and possibly elsewhere. I'll leave its name alone and only rename its parameter. The string key "Duplicates" passed to AddParam also stays byte-for-byte. Dashboards key on it, and only the C# variable feeding it changes.

The edge cases are about not changing meaning during the rename. The renamed fields are private, so no other class should reference them. Still, I want to confirm nothing reaches them by reflection or by string name, and I'll grep for the old spellings across the project afterwards. In PopulateGrid the loop skips unlocked prizes via continue before the tween. The delay must still accumulate only for prizes that actually tween, because the delayedCall into GetOutDuplicates waits on the final value. A careless swap of delay and popTime would change the timing, so I'll check each use. In the ad-reward path, lockedPrize still aliases currentPrize. The reparenting under FadePanel, setting IsLocked to false, Init and CheckItemIsDuplicate must keep their order.

Nothing else needs to change alongside this. No public API, serialized data or analytics schema is affected. In the skin view, the probability dictionary is only used locally for the weighted pick, so renaming it is self-contained. The two views change together only because they share the same naming problems.

Since this is a pure rename, a test should pin down that behaviour is identical. The project must compile with no remaining references to the old identifiers. Opening a chest with duplicates should send the same "Duplicates" count and "ChestType" in both DevToDev events. The prize pop-in should still start each prize 0.2 s after the previous one, with duplicate removal firing after the last. The weighted skin selection should return the same skins for the same random values.